The data collector's object model today covers only namespace objects: roots, folders, links and targets. It cannot describe the rest of the network it browses. That rest is the entire network, the Microsoft Windows network and its domains, and individual machines with their shares, local users and groups, and NFS exports. It also includes domain and Active Directory groups and users, and the directories and files under an export. The collector needs to represent these objects and what each one may contain. Without that, the new NFS export and directory listings have nowhere to plug in.

The data collector namespace currently defines object interfaces only for the namespace side. Each object interface derives from IBaseObject and from container marker interfaces such as INamespaceFolderObjectContainer, each of which is an empty interface deriving from IBaseContainer. A type states what it can hold by implementing these markers. Nothing describes a machine, a domain, a share, an NFS export or a directory. The network management side is gaining listers for NFS exports (returned as server:/path) and for directory contents (server:/path/name), so the collector needs object types to hold those results.

I am following the pattern already in place rather than inventing a generic "children" property. I add one object interface per network element except shares and domains, and empty container markers for some element kinds. Objects that can hold children also implement IBaseContainer. The entire network holds Microsoft Windows networks, and those hold domains. A machine holds shares, local groups, local users and NFS exports. It also exposes a read-only IsWorkstation flag, probably so servers and workstations can be handled differently. Domain groups hold domain groups, domain users and machines. Active Directory groups additionally hold Active Directory groups. NFS exports and directories both hold directories and files. Leaf objects (users, local groups, files) implement only IBaseObject.

Some of the markers these interfaces reference, such as IMachineObjectContainer, IDirectoryObjectContainer, IFileObjectContainer and the domain group and user containers, are not in the new block. They must already exist elsewhere in the project, and I need to confirm that before building. I am also adding INamespaceRootsObjectContainer and INetworkNamesObjectContainer for use by other objects. Directory nesting is unbounded, since a directory contains directories, so consumers must walk lazily.

The concrete classes implementing these interfaces, and the code that fills them from the export and directory listers, are further work. A test should check that each concrete network class implements the expected container markers, for example that a machine is an INFSExportObjectContainer and a file is not an IBaseContainer. It should also check that an export's children come back as directory and file objects.